Enumerating objects in storage should work without a prefix, so that callers can list everything simply by calling EnumerateObjects(). Today the storage base class requires a non-nullable prefix, and its signature does not match the interface, which documents the prefix as optional.

StorageBase.EnumerateObjects currently takes a non-nullable string prefix and passes it to the abstract DoEnumerateObjects(string prefix). Meanwhile IStorage already declares the parameter as string?, and I am also giving it a default of null there. So the base class is out of step with the contract. Callers holding a concrete storage type cannot omit the argument, and implementers get no signal that prefix may be null. I will make the public method string? prefix = null and make the abstract hook take string?. That way every backend, including the new FileSystemStorage, has to handle null explicitly. FileSystemStorage treats null as "no filter".

The state check stays where it is. It runs when the observable is created, as the doc comment says. Other existing DoEnumerateObjects overrides probably need their signatures updated to string?, and each needs a check that it handles null without throwing. Tests should pin down two things: calling EnumerateObjects() with no argument yields every key, and a prefix still filters by ordinal StartsWith.